In the plate coroutine, the ParticleSystem taken from the plate's hierarchy is stored in a variable named `minCow`. Nothing about the name says it is the plate's particle effect. That makes the play-then-wait logic harder to follow and easy to misread later. It should get a name that describes what it holds.

After a 3-second realtime wait, the coroutine gets the ParticleSystem from the third child of the plate's first child. It sets duration to 0.83 through one MainModule handle and turns loop off through another. Then it plays the system and yields each frame while `isPlaying` is true. The variable holding that system is called `minCow`, which gives no hint that it is the plate's particle effect. I'm renaming it to `plateParticles` everywhere it's used.

This is a pure rename, so behaviour must stay identical. The child indices, the duration, the loop flag, `Play(true)` and the wait loop all stay as they are. The comments about the child layout and the MainModule handle still fit. In another file, `num` is getting a similar rename to `lastIndex`. No new test is needed. Existing behaviour should hold: the arrow still disappears shortly after the particles stop.